The service client misbehaves when the connection fails. If the first connection attempt fails, later calls crash with a NullReferenceException instead of reporting that there is no connection. Re-entering credentials after a failed reconnect clears the "connection lost" state anyway and then throws. Logging out never actually sends the logout request to the server. The client should report Connected = false whenever there is no working connection. Logging in again should notify connection-lost listeners when it cannot reconnect. Logout should really reach the server.

Right now the static constructor calls Init() and ignores its result. Init appears to report success as a bool. If the first connect fails, _wcfClient can stay null while _connectionLost stays false, so checked calls go ahead and dereference null. ChangeCredentialsAsync calls _wcfClient.CheckInnerChannelState() with no null guard. It calls Init() if needed, sets _connectionLost = false no matter how that went, and then calls the client directly. LogoutAsync sets _connectionLost = true before calling CallWithCheckAsync, so the check short-circuits and Logout is never sent.

The fix is to make _connectionLost follow what Init returns, both in the static constructor and on re-login. In ChangeCredentialsAsync I treat a null _wcfClient the same as a bad channel and reconnect. I clear the flag only when the channel is fine or Init succeeds. If the connection is still lost, I raise ConnectionLost with the SyncText.ConnectionLost resource, as the other lost-connection paths probably do, and return a completed SyncItems with Connected = false. It does not throw. For logout, I start the checked call first and set the flag afterwards, returning the task I already started. This depends on CallWithCheckAsync reading the flag before its first await. I still need to check that, because if the check runs later the flag would block Logout again.

Tests should pin down several cases. A failed initial Init makes checked calls return Connected = false with no exception. ChangeCredentialsAsync with a null or broken client and a failing Init raises ConnectionLost once and returns Connected = false. A successful reconnect clears the flag. LogoutAsync sends Logout, and later checked calls return Connected = false.